Two test classes each carry their own private helper for decoding the QR code in a generated PNG, and the two copies differ. One locks the bitmap and hands raw 32-bit pixel data to the decoder. The other reads the image pixel by pixel into RGB. Tests that check QR contents should share a single decoder on the common test factory, so the behaviour matches everywhere and future QR tests can reuse it.

Right now the collaborator QR test has a private LeerQR. It locks the Bitmap as Format32bppArgb, copies Stride × Height bytes with Marshal.Copy, and decodes them with ZXing's BarcodeReaderGeneric as BGRA32. The visit test has its own LeerQR. That one walks every pixel with GetPixel, builds an RGB24 buffer of Width × Height × 3 bytes, and decodes that. Both return null when nothing decodes. I'll keep the LockBits version as the one public static LeerQR on Fabrica, since it is the quicker of the two, and both callers already use Fabrica for Sql and Raiz.

Passing Stride × Height bytes into RGBLuminanceSource assumes the stride equals Width × 4. For Format32bppArgb the stride should equal Width × 4, so this probably holds, but it's worth keeping in mind. I also unlock the bits before decoding, still inside the using block. Fabrica then needs the System.Drawing, System.Drawing.Imaging, System.Runtime.InteropServices and ZXing usings, and the two test files drop the usings their helpers needed along with those helpers and call Fabrica.LeerQR instead. The existing tests already say what matters. For a visit, the decoded text has to match the stored qr_code. For a collaborator, it has to line up with urlqr. Both still delete the PNG afterward.